The ODMA client's error-code enumeration has three names for the same success value: ODMACL_Success, ODMACL_OK and ODM_SUCCESS. Callers use whichever name they like. The sheet set manager mostly checks against ODM_SUCCESS, while the file dialog helpers check against ODMACL_OK. This makes the code harder to read and search, and it hides the fact that these checks are the same. Every success check should use the one canonical name, ODMACL_Success, and the duplicate spellings should go away. No runtime behaviour should change.

Right now the error-code enum declares ODMACL_Success as 0. It also declares ODMACL_OK and ODM_SUCCESS, and both are set equal to ODMACL_Success. Every comparison in the sheet set manager works against ODM_SUCCESS. That includes the checks after documentReferenceGetODMAID, NewDocument, OpenReferenceAsNewDocument, odmaFolderGetInfo, documentOpen, documentGetInfo, odmaDocumentGetInfo, documentGetIDAndPath, odmaDocumentLock and documentSave. The dialog helpers elsewhere compare against ODMACL_OK, and some call sites already use ODMACL_Fail and ODMACL_ProcessInApp from the same ODMACL_ family. So the code uses three spellings for one outcome. A reader searching for ODMACL_Success misses most of the places that branch on success.

Aliases in a C# enum cause one more problem besides readability. When several members share a value, Enum.ToString for that value can return any one of them. The odd member names in this enum do print predictably. But any logging or debugging that formats a success result does not reliably print one name. With a single member per value, the printed name is always the same.

I could keep the aliases and mark them obsolete, so callers get warnings and fix them over time. But these are internal names in this project, not a public API. The cleanest fix is to delete ODMACL_OK and ODM_SUCCESS from the enum and rewrite every use to ODMACL_Success in the same change. Once the aliases are gone, the compiler finds every leftover reference for me. Nothing can slip through and keep the old naming alive.

The numeric value stays the same: ODMACL_Success is still 0. So every condition keeps its exact meaning. Equality checks still open, lock, attach or build monikers only on success. Inequality checks still return String.Empty, "" or stop early on anything else. Some call sites cast the enum to uint before comparing with the native return value, for example around documentReferenceGetODMAID and OpenReferenceAsNewDocument. Others compare the enum directly, for example with NewDocument and documentSave. I keep each cast exactly as it is and change only the member name, so no signedness or type question comes in. The failure log in the documentSave path prints ret only when it is not success, so its output is unchanged.

The rename reaches beyond this file. The MgdUtils helper that builds a folder moniker uses ODM_SUCCESS. The issues-resolution file picker, the combo-box file dialog hook and the Utils select-and-open path use ODMACL_OK. All of them need to move to ODMACL_Success. Other projects in the solution probably reference these aliases too, so I need to search the whole solution for both old names, not just these files. Any C++ or native header that mirrors these codes also needs a look, to make sure nothing relies on the managed alias names.

There is no new logic to test. The main check is that the full solution builds with the two members removed, which proves no reference is left. Beyond that, a small test should confirm that ODMACL_Success is still 0 and that the value 0 maps to exactly one enum name. That protects the native return-value contract and stops a new alias from creeping back in.